The property getters in the SubmissionModel serialization classes, both ShortDocs and ContinuingDisclosure, copy the backing field into a local named result and then return that local. This adds nothing and makes simple generated-style classes noisy to read and review. Each getter should return its field directly. Serialization and public behaviour must not change.

In this file, the getters for UnderlyingFiles, DocumentType, TransitionPeriodFlag and DocumentRequiredToBeSubmittedIsNotAvailableFlag each declare a typed local called result, assign the backing field to it and return it. The same pattern appears across the sibling ShortDocs and ContinuingDisclosure classes, on string, DateTime, array and enum-typed properties. Nothing happens between the assignment and the return. The temporary is pure ceremony, probably left over from a template, and it only adds lines that reviewers have to read past.

I'll make each getter a single return of its field. I'm keeping the block-bodied get and set, the brace style, and the XmlArrayItemAttribute and XmlAttributeAttribute annotations exactly as they are. Switching to auto-properties or expression-bodied members is tempting, but the explicit backing fields may be referenced elsewhere, for example by constructors or ShouldSerialize-style members, which still needs a look. A minimal edit also keeps XmlSerializer output identical. Arrays are still returned by reference, as before, so callers see no difference. The setters stay untouched. I'll sweep the other model files for the same pattern so that none is missed. A round-trip serialization test on a populated ShortDocs submission and a ContinuingDisclosure submission should produce the same XML as before.